The flash-image building code is cluttered with explicit casts that add nothing, such as casting a literal null to string before passing it to the dataset API. This noise makes the code harder to read and review. It should read naturally, like the rest of the device code being tidied, while producing exactly the same flash data string, guid and time as before.

Right now the method that builds the flash image writes the sync guid as a string, or a null string when guidSync is Guid.Empty. It adds a "tempCalData" dataset and serializes the whole root with flashRoot.write under the key "data". In three of those calls the null argument is written as (string)null. The same kind of redundant casting shows up in the calorimeter and multi-calorimeter code I am cleaning at the same time: DataSet results cast to DataSet, PersistentData cast to DataSetBase, and an int cast to object before string concatenation. I drop them all so the calls read as plain method calls.

The one real risk is overload resolution. A bare null only binds the same way as (string)null if setString, addDataSet and write have no competing overload that takes another reference type in that position. If they do, the call becomes ambiguous, or worse, quietly binds to a different method. I still need to check those signatures on DataSet and DataSetBase before relying on the compiler staying silent. Nothing else in the method changes: the cloned public entries, the two temperature vectors stored as strings for FlashReader.TransferTempCalVec, and the returned FlashData. A test should build a FlashData for both an empty and a non-empty guidSync and assert that the serialized string matches what the current code produces.